Source files across the Pellarex projects are full of unused using directives. In the Importatore file, many entity, engine and utility namespaces are imported but never referenced. This clutters the headers, hides the file's real dependencies and makes later project-reference cleanup harder. Only the imports actually needed should remain.

The Importatore file imports about a dozen Pellarex namespaces: EstroUtility, AgentiEntity, MagazzinoEntity, OperativiEntity, VenditeEntity, ProspectEntity, AcquistiEntity, AnGeo, AnagraficheEntity, SottocontiEngine, CoreEntity, AcquistiEngine and CoreEngines. As far as I can tell, the code in Pellarex.Importatore only needs the System namespaces, Pellarex.EstroAF and Pellarex.Enum. The rest look like leftovers, probably copied from a template shared by the sibling importer files, which carry almost the same list. I am dropping the unused directives rather than rewriting the file. The same cleanup is going through Operativi, Analitica, Vendite, CRM, Servizi and the other projects, so the style stays consistent.

The risk is an extension method or a type that is only resolved through one of these namespaces. Nothing flags that until compile time. So the real check is a full solution build with no new errors. Any type that still resolves through a removed namespace gets its directive back, and that decision is made file by file. Behaviour should not change at all, so existing tests only need to keep passing.